The GetSqlCommandUpdateCageStock helper spells its operation-type parameter as Bralavia.Constants.Legacy.Cages.CageOperationType. The rest of the code probably refers to the type as Cages.CageOperationType, so the signature should use that spelling. Callers must keep building the same cage-stock insert/update SQL without conversions or build errors.

GetSqlCommandUpdateCageStock takes the chips-exchange flag, a denomination, an operation type and a cancel flag, and builds SQL that updates the cage stock row if it exists and inserts it otherwise. Only the operation-type parameter names its type through the full Bralavia.Constants.Legacy.Cages path. Nearby work is tidying using directives and how names resolve. So I suspect the fully qualified path either no longer resolves or points to a different CageOperationType than the one callers hold. I still need to check which Cages is in scope in this file.

The fix is to refer to the type as Cages.CageOperationType, the way the surrounding code probably already does. I prefer that to adding an alias or another using line. The method body and the SQL it builds stay the same. I still need to look at each call site to confirm it passes that same enum. A build is the main check. A test should confirm the generated SQL for a given operation type and cancel flag is unchanged.